The camera effects script no longer fits the rest of the game. It still refers to the old car, route and game-config types and imports namespaces we no longer want it to depend on, so it needs to work against the FENRATRA car, route and config types instead. It also has a real gameplay bug. In Story and Free mode, the AI missile attack ratio for the player's rank is read one entry too far along the level's attack-ratio table. The car in last place never gets attacked, and every other rank uses the wrong rate.

This script decides when AI cars fire missiles at the player, draws the warning icon over the player's car, and plays the hit, stun and spin effects. Every place that reaches the player car goes through the static CarMove_BCS.User. The spots that need the track start or countdown camera data use Route_BCS.Default and GameCfg_BCS. The car, route and config types I am moving to are CarMove_FENRATRA, Route_FENRATRA and GameCfg_FENRATRA. CarMove_FENRATRA exposes the members the script already uses: User, Rank, Shield.Enable, isBoost, Speed_Basic.Top and GetSpeedBoos.isDashSkid. Slowdown, Boost and playAnimation probably exist there too, but I still need to check that. The call sites can keep their shape and only change the type name.

The file also imports BCS_2, PibaSDKLib and Joy. I don't want it to depend on those, and nothing I touch should need them. BCS_1 stays, because Game_BCS, Value_BCS, SoundMgr_BCS and the rest are still in use. Once those imports are gone, a compile will show whether anything in the unshown parts of the file still relied on them.

The bug is in the rank-to-ratio lookup. In Story and Free mode, the guard checks that rank-1 is at least 0 and less than Ary_AtkRatio.Length, but the read then uses index rank. Rank 1 therefore reads the second entry, and so on. For the last rank, where rank equals the table length, the read goes past the end. The catch block turns that exception into ratio 0, which means no attack at all. So the last-placed player is silently never shot at, and everyone else gets the rate meant for the next rank down. The guard already expresses the intent, which is one entry per rank starting at rank 1. The fix is to read at rank-1 so the index matches what was checked.

I could rework the guard to test rank instead. That would keep the read pointing at the wrong entry, so it doesn't match what the table is for. I'll leave the try/catch in place as a fallback. With the index fixed it should no longer fire in normal play. When rank-1 is negative or not below the length, the guards skip the assignment. The ratio then probably stays at whatever the mode set earlier. I'll reword the comment to say that instead of describing the old fall-back-to-zero behaviour.

The edge cases are a rank of 0 or less, a rank past the table, and the exact last entry. The first two are skipped by the guard, and the last one now reads correctly instead of throwing. A table with one entry and a rank-1 player is the simplest case that used to fail: it used to produce ratio 0 and now produces the table's single value. Other callers of CarMove_BCS, Route_BCS and GameCfg_BCS across the project need the same switch. ChangeCameraDownTime's parameter type changes to GameCfg_FENRATRA.Ready.CountDown.Camera_CD, so whoever calls it has to pass that type.

A test should build a Story race with Ary_AtkRatio holding one value and the user car at Rank 1. It should then drive the missile roll and check that an attack can happen. Under the old indexing this setup always gives zero. The test should also check that a hit on an unshielded car slows it, plays the stun and explosion sounds, and spins it back to the saved yaw. A shielded car should only get the hit effect and the explosion sound.